The sink script's private PhotonView field does not follow the underscore prefix that its other private fields, such as `_surface`, use. The local in `RPC_InitPlate` is named as if it held a script rather than the new plate. Tidy both names so the code reads clearly. Behaviour must not change.

Start caches `_surface` with an underscore, but the PhotonView goes into a field named plain `photonView`. That is inconsistent, and it probably also shadows an inherited `photonView` member if the class derives from a Photon base such as MonoBehaviourPun. I still need to check the base class. I'll rename the field to `_photonView` and update the assignment in Start. Then I'll look for any other references to the old name in the file. The summary comment says SpawnObject's network branch looks the PhotonView up again rather than using the field. I'm leaving that alone, since this is a naming cleanup, not a behaviour change. If the class does inherit a `photonView` property, any leftover use of the old name would quietly bind to that property instead of failing to compile. So that search matters.

In `RPC_InitPlate`, the local `scriptHolder` is the SnapToSurface found on the last child of `plateSurface`, which is the newly spawned plate. Calling it `newPlate` matches the comment above it. The logic stays the same: it still takes the child at `childCount - 1`, sets `holder` to `plateSurface`, and sets `isInServer` to true. A test should confirm that after the RPC runs, the last child's SnapToSurface has those two values set.